The sensor job test class still says it covers the Disto measuring mode, and it still imports several Zeno namespaces it no longer appears to use. The class summary and its imports should match the screens and controllers the class actually tests, so readers aren't misled.

The SensorJobTests class summary lists RTK profiles, antenna settings and search, receiver licences, the location service, the Disto measuring mode and the cable locators. The file imports ALRINOR.Zeno.Disto, Geometry, SurveyComputations and Utilities. The Disto tests probably left this class at some point, or were never kept here. Either way, the stale summary line and these usings now point at coverage the class doesn't have. I'll remove the four usings and drop Disto from the summary, leaving the rest of the sentence as it is.

Before dropping Geometry, SurveyComputations and Utilities, I need to confirm that nothing else left in the file uses a type from them. The easiest way is to build after removing them. If the build breaks, I'll put back only the namespace it needs. This touches no runtime behaviour, so no new test is needed. The existing sensor tests only have to keep compiling and passing unchanged.